Text resources cannot be handed to the app's resource string lookup, which takes an ITextResource, because TextResource does not implement that contract. The debug check also relies on a static CoreApp.IsDebug. TextResource should work with the shared contract and read the debug flag from the running app.

Right now TextResource is a standalone class that wraps an Enum, and its debug-only validation reads the static CoreApp.IsDebug. GetResString on the base app context takes an ITextResource and is now exposed through the main application context interface. So TextResource has to implement ITextResource, and the contract probably needs a string key, which I derive from EnumValue via ToString. A null EnumValue yields a null Key instead of throwing. For the debug check I go through CoreApp.Resolve<Architecture.ICoreApp>(). Before InitializeApp sets the static instance, Resolve returns default, so the null-conditional plus "== true" makes the validation quietly skip at that point.

The image resource type gets the same debug-check change so the two stay consistent. Whatever else still reads CoreApp.IsDebug statically still needs a look. A test should pin down that Key matches the enum name, that Key is null when EnumValue is null, and that assigning a value before initialization does not throw.